The metadata and thumbnail job does not work against the transfer's real JSON log. The log names the clip's metadata file `jsonLocation`, its still `thumbnailLocation`, and each asset's outcome `result`. The job reads none of these, so it finds no metadata path, no thumbnail path and no status.

The thumbnail check also expects the wrong URI when the thumbnail path already begins with a slash, so a still that was really made is reported as missing.

Source-path matching assumes a backslash separator everywhere. After a copy with media reports on, each clip's metadata JSON should be written and its still recognised.

The job reads the transfer log JSON into small nested classes. One holds each clip, with `Id`, `Name`, `Metadata`, `Thumbnail` and `Assets`. Another holds each asset, with `Source`, `Destination` and `Status`. Deserialisation matches on property names, but the log writes `jsonLocation`, `thumbnailLocation` and `result`, and the new end-to-end test reads exactly those keys. So `Metadata`, `Thumbnail` and `Status` come back null. Whatever the job does with those values (writing the metadata file, checking the still, looking at the asset outcome) is probably either skipped or failing. The fix is to map each property to its JSON name with `JsonProperty`. I keep the C# names because the rest of the job already uses them.

The thumbnail check builds `file:///` plus the thumbnail path with backslashes turned into forward slashes. It then compares that, ignoring case, to the unescaped stills that `ProcessClip` reports. If the path already starts with `/`, the expected URI ends up with four slashes and never equals the reported one. The clip is then wrongly marked as missing its still, and the job is completed with errors. Trimming leading slashes before prefixing fixes that case. A Windows drive path is unchanged by it.

One thing still needs a look: a UNC path starting with two backslashes would also lose its leading slashes. I need to check how `ProcessClip` reports stills on a share before I rely on this there.

`GetClipsFromTransferLogJson` keys each parsed source asset by everything from its first backslash onward. The destination path is trimmed of a leading backslash before it is combined with the storage root. I change both to `Path.DirectorySeparatorChar`. On Windows that is still a backslash, so the keys and combined paths stay the same there. Elsewhere the lookup would at least find separators. The comment above the lookup has to say "path separator" rather than "backslash", but its example stays valid.

Other pieces change alongside this. The transfer now indexes the source's clips through `HermesController` when "ReportingMedia" is on. The engine starts one metadata and thumbnail job per finished transfer that copied clips. This job is the consumer of that log, so without the name mapping that whole chain produces nothing.

A test should run a real copy with Hermes set up and wait for the jobs to finish. It should then check that every clip's `jsonLocation` file exists and holds metadata whose `filePath` points at the destination copy. It should also check that each asset's `result` reads "verified", and that the still is found under the clip's id where the log expects it, with no error recorded for the job.